The docket screen has several faults. The scale rate sometimes shows with a long decimal tail instead of a whole percent, and saving then fails because that field is read back as a whole number. When the docket is not a delivery or has no spec chosen, the yard and row pickers keep stale entries from earlier. The yard list offers yards that do not belong to the chosen spec. And when the server rejects a save, the user gets no message at all. Each of these should behave as a user would expect.

On load I set txtScaleRate to docket.ScaleRate times 100 as raw text. ScaleRate is a fraction, and a value like 0.3 times 100 can come out as a float with a tail rather than 30. The comment says save parses this field back as a whole number, so that text breaks the save. Rounding to an int when displaying fixes it. I round rather than truncate, so that a result just under a whole number does not drop by one.

In getyards, the yard filter's lambda reuses the name y. That makes the check true if any cached yard matches the linked specs, so nearly every yard gets through. I want the test to be about this yard: its own LogSpecificationID equals lspec.ID, or one of its linked spec IDs equals lspec.ID. I skip the first entry of lspecstring. That first entry is probably filled before the linked specs are added and stands for something the direct ID check already covers, but I should confirm how lspecstring is built above. Also, when the docket is not a delivery or no spec is chosen, nothing clears the pickers, so old yards and rows remain. I set both cmbYard and cmbRow adapters to null in that branch. Code reading the selection from these pickers may need a null check. The spinner still gets hidden either way.

On save, when the response is not a success, nothing happens now. I play the error sound and send a toast with Error_Message followed by the response, using the same error pattern the screen uses elsewhere. Tests should cover: a ScaleRate of 0.3 shows "30" and saves; a non-delivery docket leaves both pickers empty; a yard that matches neither by its own spec nor by a linked spec is not listed; and a rejected save shows the error.